Pooled chat bubble text in the friend chat list can come back with the wrong colour. A chat cell remembers the content colour of the first pooled text object it ever took. Every later object it takes, binds or releases gets painted with that stale colour. Each pooled object should be returned with the colour it had when the cell took it, so other users of the pool are not affected.

Right now `m_defaultContentColor` is a nullable `Color`. The component-setup method fills it only when it is still null, so the cell keeps the colour of the very first `ZUIRichTextNew` it looked up under "imgqipao/ZUIImageRichText". But `m_content` is fetched again on every setup, and with pooling the cell can hold a different object each time. The refresh method then forces `m_content.color` to that first remembered value, and `ClearComponents` writes it back onto whatever object is being released. One object's original colour therefore leaks onto others and back into the pool.

The fix I want is to record the colour every time the component is fetched, while it is still untouched, and restore exactly that value in `ClearComponents`. The value then always belongs to the object currently held. Once it is set on every setup, the null check and the `.Value`/`GetValueOrDefault` calls have no purpose, so the field becomes a plain `Color`. I am also dropping the reset to the remembered value at refresh time, since it is what pushes the wrong colour onto the current object. I still need to check whether any branch of the refresh tints `m_content`; if one does, consecutive binds without a clear could keep an old tint. A test should take two pooled objects with different starting colours through the same cell, doing setup, refresh and clear for each, and confirm each one comes back with its own starting colour.